The artifact-copy panel's timer misbehaves when the remaining time is an hour or more: formatting the minutes-and-seconds display also cuts the hours out of the stored countdown. Separately, closing the panel leaves the mission panel hidden. The countdown should keep its full value, and closing should restore the mission UI.

Right now the label update does `m_curTime = m_curTime % 3600` before formatting. That writes the truncated value back into the field, so 3725 seconds becomes 125 for good. Every later tick then probably counts down from the wrong number, and the copy seems to end an hour early. The display rule itself is intended: only MM:SS is shown, and 3725 should still read 02:05. So I'll compute a local `shownTime` for the label and leave `m_curTime` alone. The existing `m_curTime = 0` floor stays as it is.

While the panel is open, the mission panel is hidden; the test asserts `missionPanelVisible` is false. The close path runs `CancelInvoke("CountDown")` and `SetMainPanelShow(true)`, but nothing brings the mission panel back. I'll add `MissionManager.Instance.MissUI.SetMissionPanelVisible(true)` there. The test should check that it is hidden while open and visible again after `GS2U_EnterMap` closes the panel, next to the existing Left/MenuTwo checks. It should also check that the label still shows 02:03.